The scale illustration's drawing code stores the on-screen size of the drawn building block in a local named `bed`. In a printing tool, "bed" already means the printer's build plate, so the name suggests the sketch is about the build volume when it is not. Please rename this local, and similar misleading names elsewhere in the UI code, so each name says what it holds. Nothing visible should change, and the drawing must stay pixel-identical at every scale.

In `ScaleIllustration`, the render code computes one size value from the scale denominator: 110 times the square root of 100 over the denominator, clamped to 32..130. That value sets the block's corner points p1 to p4, the `up` vector for its height, and the half-width of the teal base line. The local that holds it is called `bed`. In this codebase "bed" also refers to the printer's build volume, such as `Profile.BedX`, so a reader could easily assume the sketch is tied to the configured bed. It is not. The value is simply the footprint of the drawn block.

I'm renaming it `blockSize`, which fits the existing comment about the "block's full width". A purely descriptive rename keeps every multiplier (.65, .12, .20, .44, .62) and the clamp exactly as they are, so the output cannot change. I'm not extracting a helper or turning the factors into named constants. That would widen the change for no gain and make it harder to confirm that nothing moved. Every use of the local has to be updated together: the four points, `up`, and both ends of the base line. Missing one would either fail to compile or, if the name were shadowed, quietly change the geometry.

The same cleanup applies nearby. In `ReportWindow`, `bed` is used for the fit banner and should get a clearer name, as should `context2` and `footer2`. The snapshot code has `light` (which actually holds the whole scene) and `pitchR`, and `ExteriorReviewWindow` has redundant aliases. None of these renames should change behaviour. No new test is needed beyond a successful build, but a render comparison at 1:50, 1:100 and 1:400 would confirm the block size and clamping are unchanged.